The framer should build and run both as a photo-editor plug-in and inside the standalone PhotoFramer app. Today it refers to utility result and status values by names that no longer match the interface it builds against. It also finds its Textures folder by pasting strings onto the application base, which breaks when that base lacks a trailing separator.

The TextureDir property appends "Textures\\" straight onto ApplicationBase. That only works when the base already ends in a backslash, and it hard-codes the Windows separator. FrameEditor builds the same path by hand with its own literal, so the two copies can drift apart. I'll build the path with Path.Combine and then add Path.DirectorySeparatorChar. Callers that concatenate file names onto TextureDir, or pass it to Directory.GetFiles, keep getting a folder path with a trailing separator. Path.Combine works whether or not the base ends in a separator, so there is no doubled or missing slash. FrameEditor should then use Framer.TextureDir instead of its own literal.

The enum references also have to follow the interface. The early returns in the doit path, both when inactive and when the dialog is cancelled, now return UtilityAttributes.Nothing instead of None. ActionCheck returns UtilityStatus.OK instead of Ready. Any other place in the project that uses the old names probably still needs a look. A test should check three things: TextureDir ends in exactly one separator whether or not the base has one; an inactive call returns Nothing; ActionCheck reports OK.